In the EGS platform services, both `SaveBlobs` overloads (string contents and byte[] contents) deconstruct each blob tuple into variables named `item1` and `item2`. These names say nothing about what the values are. The loops should read clearly as writing a relative path's contents to disk, with no change in behaviour.

Each `SaveBlobs` overload loops over an array of tuples and deconstructs each one into `item1` and `item2`. The first is joined with `RootPath` through `Combine` to build the full path. The directory is created, and then the second is written with `File.WriteAllText` or `File.WriteAllBytes`. The code works, but a reader has to follow how each variable is used to learn that the first is a relative path and the second is the payload. That is easy to get wrong, because the tuple elements themselves have no names.

I'll rename the deconstructed variables to `path` and `contents` in both overloads. That keeps the two methods consistent and leaves the public signatures alone. Naming the tuple elements in the parameter types would also document things, but it touches the method signatures and probably the interface or callers, which is more than this needs. Inside the loop, `path` is a local and doesn't clash with `System.IO.Path`, because the static calls are written as `Path.GetDirectoryName`, and C# name lookup is case-sensitive. Nothing else has to change. Existing tests for writing text and bytes under `RootPath` should still pass without any edits.